Clicking a row in the destination copies grid does not make that copy the one Show In Explorer opens. The source grid keeps or gets back its selection, so Explorer shows the source file instead of the chosen copy. Clicking a copy and pressing Show In Explorer should reveal that copy in its folder.

Right now DataDestinationViewCellClick clears the source grid's selection with dataSourceView.ClearSelection() and then marks the clicked destination row as Selected. The Explorer button looks at the source grid first. The trouble is that dataSourceView still has a current cell, and its SelectionChanged handler selects that row again, so the source selection comes back and the destination row is ignored. I am setting dataSourceView.CurrentCell to null before clearing the selection so nothing reselects it. The other option would be to change the order in which the Explorer button checks the grids, but the comment shows that checking the source first is intended. I also want a clicked copy to count as a whole-row selection, not a single cell, so dataDestinationView gets SelectionMode FullRowSelect.

A test should simulate a real mouse click on a destination row through OnMouseDown and OnMouseUp, not just set Selected. Then it should press Show In Explorer and check that the Explorer process lists the copy's folder with the copy marked. A shared click helper for the tests would make this easier.